In the in-place edit box layout code of the SPG editors, the local rectangle that positions the editor control is named `mobiusRect`. The name has no clear meaning and says nothing about the rectangle's role, so the layout logic is harder to read and maintain. The variable should get a descriptive name that reflects what it is, with no change in behavior.

The method copies `stringValueRect` into a local rectangle and shrinks it by one pixel top and bottom with `Inflate(0, -1)`. It then reads the font's text metrics from `mInPlaceCtrl.Font` and shrinks the box to `tmHeight`, centering it through `delta`. It runs the result through `mPropCtrl.TransformRectIfRTL` and assigns `mInPlaceCtrl.Bounds` only when the bounds differ. All of this is correct. The only problem is that the local is called `mobiusRect`, and it is unclear what that name refers to. The surrounding comments talk about the "EditBox" and "the box", so `editRect` fits: it is the rectangle for the edit control.

I am renaming the local and nothing else. No arithmetic, order, or condition changes. That includes the integer halving of `delta`, the RTL transform, and the inequality check that avoids needless relayout. The variable is declared and used only inside this block, so nothing outside the method needs updating. I would still search the project for other `mobiusRect` locals in similar editors, because the same odd name may have been copied elsewhere. No new test is needed. Any existing layout test should produce identical bounds, and a plain rebuild confirms the rename is complete.